The test ConcurrentDownloadsOfOneIdShareTheTransfer can hang indefinitely. When the first download runs on the test thread, the waiting second download appears to keep its progress relay from getting the lock it needs. The test should finish reliably, and if it ever deadlocks again it should fail instead of stalling the suite.

Right now the test calls primary.Download(binaryFileId) synchronously on the async test method's own thread, while the second download of the same id is already pending as a task. Download seems to relay progress to waiters under a lock. A waiting download probably holds or contends for that lock, or it depends on the same thread. Either way the first download's progress relay can starve, and because the call blocks the test thread, nothing gets free. I haven't confirmed the exact locking inside the file server, so I'm fixing the test's threading rather than the production path.

The first download should run as a LongRunning task and be awaited. That gives it a dedicated thread instead of a pool slot or the test's context. I also want a 30000 ms timeout on the Fact, so any regression fails fast instead of hanging. I'll add a short comment that explains why. The test's assertions stay the same: both paths return the same bytes.